The Unique ID row for PCB components in the new-workflow properties panel still calls the shared update helper with its old history option, which it probably no longer accepts. Editing a Unique ID should still go through as a normal modification, and the stray UAL import should go.

When the user types a new Unique ID, the setter passes a lambda that assigns component.UniqueId. It hands that lambda, PropertyId and the name "UniqueId" to the shared update helper with addHistory: true. Then it raises change notifications for ValueString and ValueIsDefined. The helper's options have probably changed elsewhere, so the named argument addHistory no longer binds. The closest choice is suspendModify: false, which keeps the edit as an ordinary modification rather than a silent one. I pass it explicitly instead of relying on a default, so the intent stays visible at the call site. I still need to check whether false is the default. The Melnotro.UAL import appears to serve nothing in this file, so I drop it.

The notifications stay as they are. Other callers that still pass addHistory need a look too. A test should set a new Unique ID on a selected component and check two things: the value lands on the component, and the document registers the modification. It should also check that ValueString and ValueIsDefined report the new value afterward.